Looking up an uploaded image by filename sometimes returns the wrong picture. WordPress's media search matches any item whose name merely contains the text, and we take whichever result comes first. Filenames containing characters such as &, + or # are also sent raw in the query string, so the search term gets cut short. Separately, token validation treats any response body containing "200" as success rather than checking the actual HTTP status. Several helpers also create HttpClient instances and never release them. Lookups should return the file actually named, and token checks should reflect the real response.

Today the two image lookup methods, one async and one blocking on `.Result`, both build the request as `wordpressMediaApiUrl + "?search=" + imageFilename`. If the response is successful, they deserialize a `List<MediaItem>` and copy `mediaItem[0].Id` and `mediaItem[0].source_url` into `imageUploadResponse`. The token validation method reads the body as a string and branches on `JsonDeserilaize.Contains("200")` before deserializing it into `TokenRequest` and `TokenMessage`. Three methods, the two token ones and the AI token one, each call `new HttpClient()` and never dispose it.

The wrong-image problem has two causes. First, the filename is not escaped, so a name with `&`, `+` or `#` ends or corrupts the `search` value and the server searches for something else. Second, WordPress search is a substring match, so searching for "store1" can also return "store12". Taking index 0 then depends on the server's ordering, not on the name. I'll wrap the filename in `Uri.EscapeDataString`. Among the results, I'll prefer the item where `Path.GetFileNameWithoutExtension(source_url)` equals `imageFilename` exactly, and fall back to `mediaItem[0]` when none does. I'm keeping the fallback on purpose. WordPress can rename uploads, for example by adding a suffix on a duplicate, and returning nothing in that case would be a regression from today, where a hit is always reported. The comparison is ordinal and case-sensitive, which is probably what callers expect because they pass the same name they uploaded. `FirstOrDefault` needs System.Linq in scope, and I still need to check the usings. Both methods need the same edit so they can't drift apart.

For the token check, `Contains("200")` is a guess about the body. Any token or message that happens to contain those digits passes, and a success body without them fails. `response.IsSuccessStatusCode` asks the actual question. A 2xx response whose body is not the expected JSON would now reach the deserializers. That case was already possible before, so it doesn't worry me much, but it's worth remembering. I haven't looked at how the first token method at the top decides success, so it needs a separate look.

Disposing the clients with `using` declarations is the simplest fix. Each method builds its client locally and uses it once. A shared static client would be the bigger refactor the code hints at, but it would change the lifetime of headers, since the lookup methods add an Authorization header per call through `DefaultRequestHeaders`. That's more than this needs. The `using` declaration disposes at the end of the method, after the awaited response has been read.

Related code elsewhere changes at the same time. The add-image path should report Failure unless the upload says "Success". Request JSON gets `&`, `+` and `#` percent-encoded. Property updates get properly escaped JSON strings, and TcpClient and HttpResponseMessage instances are disposed. Those are separate edits, but they share the theme of special characters and honest status reporting. Other callers of the lookup still need a look, in case any rely on getting the first result specifically.

Tests should pin down the following. A lookup for a name that is a prefix of another uploaded name returns the exactly named file's URL. A filename containing `&`, `+` or `#` is found. The existing store upload test's lookup of `store{u}` still matches the uploaded URL. Token validation succeeds on a 2xx response and fails otherwise, regardless of the digits in the body.